The local names in NativeAuthProbe.AuthenticationSuccess don't say what they hold. The ticket bytes sit in a variable called ASCII, and the two offsets after the partition are called c32 and c64. The reply layout is fiddly, so anyone checking it against the doc comment has to work out what each name means. Rename them so the code reads the same way the layout is described, with no change to the bytes produced.

AuthenticationSuccess encodes the ticket as ASCII. It writes the length at offset 8 and the ticket bytes from 12. It then places the partition at tableOffset, the next 4-aligned offset, and sizes the buffer to the following 8-aligned offset plus 25 zero bytes. Today the byte array is named ASCII, which names the encoding rather than the contents. The end of the partition field is c32, and its 8-aligned round-up is c64. Those names hint at bit widths that have nothing to do with the values. I'll rename them to ticketBytes, partitionEnd and alignedEnd, and update the doc comment so its 32-character example talks about partitionEnd and alignedEnd instead of c32 and c64. The arithmetic stays as it is: (12+len+3)&~3, +4, then (x+7)&~7 and +25. The example still gives 44, 48 and 73.

This is a pure rename, part of a wider cleanup of unclear locals in other classes. Nothing outside the method can see these names, so nothing else in this file needs to change. A test should assert that a 32-character ticket gives a 73-byte reply, with the length at 8, the ticket at 12 and the partition at 44. It should also cover a ticket length that is not a multiple of 4, to confirm the alignment is unchanged.